CoinW order history needs to be read across several endpoints for a time window. Today there is no shared, bounded way to page through those listings newest-first. A caller needs to know whether the window was fully covered or the read stopped early. It also needs the read to fail loudly if the exchange returns two different versions of the same record, so that a wrong order is never chosen in silence.

CoinW's order listings come back newest first, in pages taken from `page` and `pageSize` query terms, with the rows under "rows". I need one private helper on `CoinwAccount`. It takes a path whose query string is already open and a per-endpoint `parse` function that turns a row into a `CoinwTradeOrder` or null. It requests pages of 100 and waits `pauseMilliseconds` between requests, though not before the first one, so the exchange is not hammered. The helper stops when a page is short or holds any row older than `from`. Either of those means nothing more can fall inside the window. It gives up after 50 pages and reports `Complete` as false, so callers can tell a capped read apart from a full one.

Rows that parse to null are skipped. Rows outside the window are not kept, but those older than `from` still count toward the "older" stop. Records are deduplicated by `RecordId` with ordinal comparison. If a record appears on more than one page, most likely because the listing shifted between requests, the two copies must be equal. If they differ, the helper throws `InvalidDataException` and does not pick one. The result is sorted newest first. Tests should cover: the stop on a short page, the stop on an older row, the 50-page cap returning false, a duplicate that is identical being kept once, and conflicting duplicates throwing. Callers in the other CoinW reads probably need to move onto this helper.